The message viewing page has local names that are misspelled, ungrammatical or inconsistently cased. The site-root field is spelled "rooot". The message collection is called "unreaded", even though it holds every message in the date range and not only unread ones. Branch ids are held in locals named "BranchID" in PascalCase. This makes the code harder to read and search, and "unreaded" suggests the grid shows only unread items. The names should be corrected and made consistent with C# conventions, and page behaviour should not change. The other message pages are getting the same tidy-up.

The page keeps a private string field `rooot`. The constructor sets it from `Server.MapPath("~")`, and the row-bound handler uses it to strip the physical site root from a saved file path so that `hpSaveMessage.NavigateUrl` becomes a site-relative URL. The triple "o" is a plain typo. It gets in the way of a search for "root", and a reader may wonder whether it differs on purpose from some other field.

In `bindToGridView`, the result of `messRepo.readAllCurrentMessage(branchID, fromTime, toTime, Settings.GetOwnBankCode())` goes into a local called `unreaded`. That name is bad English, and as far as the code shows it is also wrong. The method reads all current messages in a time window, and the label says "Showing N message(s) from … to …" without mentioning whether they are read. `messages` describes what the collection actually is. I'm keeping the existing `readAllCurrentMessage` call and its arguments, since renaming repository methods affects other callers and goes beyond a naming cleanup of this page.

Both `Page_Load` and the search handler declare a local `long BranchID`. PascalCase on a local reads like a property or type. I'll use `branchId` in both places. The parameter of `bindToGridView` is `branchID`, and I'm leaving it alone for now. It doesn't clash, and renaming it as well would enlarge the change without fixing anything misleading. Everything else stays as it is: the branch dropdown logic that overwrites the id with the first item for admins, the exclusive `endTime` bound, the `AddDays(1)` in the search handler, and the `AddDays(-1)` in the label text.

The risk is low but worth checking. Every reference has to move together, or the build breaks. That means the field declaration, the constructor assignment and the `path.Replace(this.root, "")` call for the root field. For the message collection, it is the `Count()` check, the label text and the grid's `DataSource`. The branch locals have to change in both methods and in the calls to `bindToGridView`. The renamed names must not shadow any other member. As far as I can tell the page has no existing field named `root` or `messages`, but I should look at the rest of the class and the designer file before settling on them. None of these names are bound from markup, so the .aspx should not be affected. A quick search of the markup would confirm it.

This is part of a wider pass over the message pages. The send-message page has its own vague names, such as `List`/`list`, `sel` and `mesaggeText`. The settlement report page has `argus`, `aId` and `rList`, and its `Split(';').ToArray()` has a redundant `ToArray()`. Those files get matching renames so the folder reads consistently. The semantics here should still be checked one file at a time, not assumed.

There is nothing new to test. What matters is that behaviour stays exactly the same. A smoke check would cover a few cases. A non-admin loading the page should still see their own branch's messages for the default week, with the same label range. An admin should still get the first dropdown branch. A search should still include the chosen end date. The save-message hyperlink should still resolve to a site-relative URL with forward slashes. If a page test harness exists, asserting the `NavigateUrl` for a known path would guard the renamed root field.